The 8-byte struct that `LanguageSupport*` is cast to, when the module's GC handle helpers are called, carries the unclear name `aml`. Nothing about the name says that it holds a GC handle value, so a reader of `SetGcHandleTarget`, `GetGcHandleTarget`, `AllocateGcHandle` and `FreeGcHandle` has to work out its purpose from the pointer arithmetic. I want the type named for what it is, a rooted GC handle slot, and that name used everywhere the helpers take or return it. The behaviour must stay exactly as it is.

Today the module-initialization helpers in `Module1` take a `LanguageSupport*`, cast it to `aml*`, and pass it on to four handle helpers. Each helper treats the first eight bytes at that address as a `long` holding a GCHandle pointer. `AllocateGcHandle` allocates an empty handle and writes its pointer value there. `SetGcHandleTarget` and `GetGcHandleTarget` rebuild the `GCHandle` from that `long` and set or read the target string. `FreeGcHandle` rebuilds it the same way before freeing. The `aml` struct itself is only a sequential layout of size 8 with a single `long alignmentMember`, tagged `NativeCppClass`.

The problem is naming, not behaviour. `aml` tells nothing about the role of the type, while every use of it is about a managed-object root kept in native memory. Calling the struct `gcroot` matches the idea of a native slot that keeps a managed object alive through a handle. It also makes the casts from `LanguageSupport*` read as "the first field is a gcroot", which is probably how the layout is meant.

I could leave the struct alone and add a comment, or drop the struct and type the helpers as `long*` or `IntPtr*`. A comment leaves the odd name at every call site. Switching to `long*` would change signatures and lose the distinction the struct gives, and `NativeCppClass` with its fixed `Size = 8` probably matters for interop layout. So I only rename the struct and its uses. I keep the layout attributes and the private `alignmentMember` field unchanged.

The rename has to reach every place the old name appears. That means the struct declaration in the other file, plus the parameter and return types of `GetGcHandleTarget`, `SetGcHandleTarget`, `FreeGcHandle` and `AllocateGcHandle`. It also means the casts in `SetDefaultAppDomainFailure`, `RegisterUnloadEvents`, `CreateGcHandle`, `ReleaseGcHandle`, and in the load path where `ThrowModuleLoadExceptionWithInner` is called with the handle target, both in the typed-exception catch and in the bare catch. A project-wide search for `aml` is still needed in case other files cast to it. I also need to check that no other type named `gcroot` already exists in scope, which would cause a clash.

On edge cases, the bodies that do `*(long*)s` do not depend on the pointee type name, so the eight-byte read and write stay the same. Code that assumes the struct is exactly eight bytes still holds because `Size = 8` is kept. The `SecurityCritical`, `SecuritySafeCritical` and `DebuggerStepThrough` attributes and the constrained-region handling around initialization are left as they are.

For testing, a build confirms that no reference to the old name remains. A behavioural test should pin down the round trip through the renamed helpers: allocate a handle into an eight-byte buffer, set a target string, read it back unchanged, then free it. It should also check that a load failure still surfaces the message last stored in the handle, for example "The C++ module failed to load.\n", through the module load exception.